When a gacha draw fails on the server, the client still deducts the cost from local player data and goes on to process the draw as if it succeeded. A failed draw should leave local data unchanged and just tell the player why it failed.

Right now onRecieveResponse in the gacha sub-panel treats every BuyGachaResponse the same. It builds a DeleteItemGOP from response.costItem and executes it against the player data, and then it handles the gained items. The existing comment even states that the cost is removed "whatever its result". So a rejected purchase still drains the player's local currency, and the local data stops matching the server. The remaining item handling probably runs on data that means nothing for a failed draw.

The fix is to check response.result.IsGeneralSuccsess() before touching anything. On failure I show the result through TextAlertSystem.Instance.Show and return right away. Returning early skips both the cost deletion and the item grants, which is simpler than guarding each step separately. The comment on the deletion also needs updating so it no longer claims the cost is removed whatever the result. A test should feed in a failing response and assert that player data is unchanged and the alert is shown. It should also confirm that a successful response still deducts the cost and grants the items.